CGlobal no longer lines up with the reworked lobby match enums and the shared language definitions. Its starting match-making and play types name members the enums probably no longer have. GetFont also forces every caller to pass a language. A fresh CGlobal should start from neutral match settings until the player picks a mode, and asking for the font without a language should give the default-language font.

Today CGlobal sets m_matchMakingType to CLobbyMatch.MATCH_MAKING_TYPE.MMT_GAME_MODE and m_matchPlayType to MATCH_PLAY_TYPE.MPT_AIM. The lobby code now uses names such as MATCHMAKING_FRIEND, so the old prefixed members are probably gone and these initializers will not compile. I could map each old member to whatever it became. But a global that exists before any lobby choice should not claim a concrete mode at all. So I start both fields at the enums' lower-bound members, MATCHMAKING_TYPE_MIN and PLAY_TYPE_MIN, and the lobby sets the real values when the player chooses. One case needs a look: if a _MIN member shares its value with a real mode, code that reads these fields before a selection would treat them as that mode. Any switch over them also needs checking for how it handles the bound.

GetFont switches on an MJ_LANGUAGE_TYPE to pick a FONT_TYPE. The shared definitions give that enum an MJLT_DEFAULT alias equal to JAPANESE. Making it the default argument lets callers that have no language at hand just call GetFont(). It also keeps one method instead of adding a parameterless overload that only forwards. A test should check that a new CGlobal holds the _MIN values for both fields, and that GetFont() returns the same font as GetFont with JAPANESE.